Style property slots are named in several parallel ways across the codebase. The layout code reads borders, padding, spacing and corner radii through `StyleDefaults.*Index` values. The importers and field code write the same properties through casts of `StylePropEnum` or `C1StyleEnum`. Nothing forces these to agree. If one table drifts, a padding or border value set during import is silently not the one read at layout or drawing time. I want every reader and writer to name these properties through one shared set of identifiers, so a value set in one place is the value found in another.

Right now `DrawBorders` fetches the four `LineDef` values with `style.GetPropValue` using `StyleDefaults.BordersLeftIndex`, `BordersTopIndex` and so on. `ResolveOffsets` passes `StyleDefaults.SpacingLeftIndex` through `PaddingBottomIndex`, the two `BorderRadius*Index` values, and the four `Borders*Index` values into `ResolveOffset`, `ResolveRound` and `ResolveBorder`. Elsewhere, the writers use other tables. The report importer sets padding with `(int)StylePropEnum.PaddingLeft`. The field's line and border setup deletes and sets `(int)C1StyleEnum.PropPenTop` and similar. That gives three naming schemes for one property store. The only thing tying them together is that their numbers happen to line up.

The fix is to make `Style` the single source. Its `c_prop*` constants (`c_propBorderLeft`, `c_propPaddingTop`, `c_propSpacingRight`, `c_propBorderRadiusX` and the rest) become the one way to name a slot. I considered keeping `StyleDefaults` as the canonical set and pointing the writers at it. But `Style` owns `GetPropValue`, `SetPropValue` and `DeletePropValue`, so the identifiers belong next to the store. Writers in other namespaces then need only `Style` rather than a defaults helper or an enum plus a cast. Leaving the enums in place with casts would keep the drift risk I am trying to remove.

In this file the work is a rename at each call site. `ResolveOffset`, `ResolveRound` and `ResolveBorder` take the property index as their second argument. I need to confirm their parameter type accepts the `Style` constants without a cast, and that `GetPropValue(int, ...)` is the overload that gets chosen. The `RefDim` arguments stay exactly as they are. So does the `resolvingBorders` mask `0xC0F000L`. That mask tests bits in `ri.Flags`, the resolved-info flags, not property indexes, so it must not be touched. If I ever renumber properties, that mask does not follow them. I will leave it alone and keep its comment accurate.

The radius and border logic keeps its behaviour. If either resolved radius is zero, both are forced to zero. The top border resolves first. With rounded corners, its width is copied to unresolved sides and each radius is raised to at least that width. Otherwise left, right and bottom resolve independently. What matters is that `c_propBorderTop` in `ResolveBorder` is the same slot `DrawBorders` reads. It must also be the slot the field code sets when `_lineSlant` is `NoLine`. The same goes for `c_propPaddingLeft`: the importer's `MarginToRenderField` and `SetPadding` write it, and `ResolveOffsets` reads it here.

Other places need the same treatment. That covers the importers' padding and image-alignment arguments to `TalleRenUtils.PicturePropsToImageAlign`, the field's pen/border and shape-line calls, and any other user of `StyleDefaults.*Index`, `StylePropEnum` or `C1StyleEnum`. Once nothing references the old index constants, they can probably be retired. That needs a search across the whole project first, including serialization code that may persist the numeric values.

For tests, I want round trips that cross the old boundaries. Set padding in twips through the import path and check that the resolved padding dimensions are non-zero and match. Set top/bottom and left/right border lines through the field path and check that `DrawBorders` receives those same `LineDef`s. Pin the rounded-corner case: a top width of 3 with radius 2 should resolve to radius 3 and copy the width to the other sides. Also check that one zero radius zeroes both. Finally, a check that every `c_prop*` constant used here is distinct would catch an accidental collision.